The WinitMinPacket test class has a test that writes a carrier account file into the shared logistics settings folder, reads it back, then deletes that file. That touches real on-disk settings and can remove an account someone has saved. The suite should keep only the order-rule checks, which need no settings file.

Right now Jobs_ReadTheAccountSavedUnderThePluginsCompany calls LogisticsClientHelper.Save for LogisticsCompany.Winit_Min_Packet with a customer number, key and token. It asserts that Helper.GetAccount returns them and that the plugin's Company is Winit_Min_Packet. In a finally block it deletes the Client file for that company under LogisticsHelper.SettingPath. That path is the real settings location, not one the test owns. So the cleanup removes whatever Winit account was stored there before the run. The file is also global state, so another test that reads or writes settings could clash with it. The Szyys tests probably have the same problem, since their account test also saves through LogisticsClientHelper.

I could point SettingPath at a temporary folder for the test. But I'd have to check that it can be set, and every test that reads settings would need the same redirect. Dropping the test is simpler and keeps the suite free of settings files. The account round trip is thin wiring anyway. Once the test is gone, the System.IO using is no longer needed, and the class summary should no longer say the jobs' account is run here. EbayOrders_NeedTransactionAndItemIdsOnEveryProduct stays as it is. No new test is needed; the project only has to build and the remaining order-rule tests still have to pass.